The internal hooks that every IFC entity class overrides (loading attributes from a parsed parameter list, resetting state, inverse-attribute access, parameter type and class descriptions, the STEP line number, and the cloneable-object list) are all single letters: a, b, c, d, told apart only by their signatures. Reading or maintaining an entity means working out which overload of a() or b() does what, and comments that cite "b()" or "c()" are hard to follow. Give these hooks descriptive names across the entity classes, with no change in behaviour, so the code explains itself.

Each nested entity class in this file carries a single attribute, Materials, typed as LIST<IfcMaterial>. It overrides a family of internal hooks named only by letter. a(ArrayList) takes element 0 of the parameter list and casts it to LIST, with no element check and no change event. a() clears changeListeners, relatedObjects and the list but leaves stepLineNumber alone. a(string, object) and a(string) always throw a RuntimeException whose message starts "Unknown inverse attribute: ", and b(string) always returns false. b() returns the type-name array, c() returns the matching Class array, and a(int) sets stepLineNumber. d() and b(ArrayList) get and set relatedObjects. Five different jobs share the name a, and three share b.

The trouble is that nothing in a call or override says what it does. A reader cannot tell a() (reset) from a(int) (line number) without checking the parameters, and a comment such as "the class returned by c()" only makes sense once you already know what c() is. The other entity classes have the same pattern, so the cost repeats in every entity.

I want to rename each hook to describe its job. setParameterList is the positional loader. reset drops references. setInverseValue, getInverseValue and hasInverse cover inverse access. getParameterTypes and getParameterClasses are the parallel descriptors. setStepLineNumber sets the line number, and getStepParameters and setStepParameters cover the cloneable-object list. Adding descriptive wrappers that call the letter methods would leave two names for every hook, and the letters would still be what subclasses override. Because these are sealed overrides, each name has to match the declaration in the shared base class, which probably lives elsewhere. That base, every entity class and every caller, such as the parser or loader, have to change together, or the build breaks. I still need to check that none of the new names already exist on that base. getStepParameter, singular, is used for references, so the plural getStepParameters needs a look to be sure it does not clash or mislead.

Behaviour must not move. The loader still throws on an empty list, because get(0) fails. reset still keeps stepLineNumber. The inverse accessors still throw with the same message, and hasInverse still returns false. The type array still holds one entry, "LIST<IfcMaterial>", and the class array one LIST class literal, in the same position. Both nested classes in this file need the identical treatment.

Comments that cite the old names have to follow the rename. In this file, the note that getParameterTypes and getParameterClasses describe the same attribute in the same position should name both methods. Other entity files have similar notes about index alignment between the two descriptors and the loader, and a field comment about stepLineNumber staying 0 until it is set. These should all use the new names, or they become wrong.

A test should pin down that the renamed hooks behave as before. After setParameterList, Materials should be the same list instance that was passed in, and an empty list should throw. After reset, the listeners and the list should be cleared but stepLineNumber kept. getInverseValue and setInverseValue should throw with the "Unknown inverse attribute: " prefix, and hasInverse should return false. getParameterTypes and getParameterClasses should return arrays of equal length in matching order. Running the same checks across several entity classes would also catch any override that was missed.